The sound manager throws exceptions in two situations. First, when two audio sources share a GameObject name, either at startup or when one is added later, registering the second one fails because the name is already used. Second, calling Stop or Pitch with a name that was never registered throws. A missing or duplicated sound should not crash gameplay. Duplicate names should register without error, and stopping or pitching an unknown name should do nothing.

Right now the name-to-index map, mAudioSourceIndexes, is filled with Dictionary.Add, both in the setup loop over mAudioSources and in AddAudioSource. Add throws when the key already exists, so two AudioSources with the same name abort initialization or the runtime add. Stop and Pitch index the dictionary directly, so an unknown name throws KeyNotFoundException. I will switch to indexer assignment. A duplicate name then overwrites the earlier entry and maps to the most recently registered source. Every source is still appended to mAudioSources and mTransforms, so index-based access keeps working. Only name lookup resolves to the last source with that name. That seems acceptable, and throwing is worse. Rejecting duplicates outright would not leave the mTransforms resize path out of sync with the list, since it resizes to mAudioSources.Count, but overwriting is the simpler consistent choice.

For Stop and Pitch I will add a ContainsKey guard that returns early. TryGetValue would avoid the second lookup, but the guard matches the file's existing style. Other name-based methods in the file probably share the same unguarded indexing and still need a look. Tests should cover three cases. Two same-named sources register without throwing, and the name resolves to the later one. Stop and Pitch on an unknown name return quietly. Stop and Pitch on a known name still affect the right source.